The DorneDex silent logger's log upload still uses the old naming for the log path and configuration path. Other loggers are moving to full-file-name definitions and a shared log-state path. The upload also sends only the agent key, but the logging service now expects the agent id as well. Uploads should locate the log directory from the actual log file, use the renamed configuration definition, and identify the agent by both key and id.

Today the upload finds the folder to read chunks from by calling Path.GetDirectoryName on DorneDexSilentLogger.PathLog. It throws InvalidOperationException("NLog is not available.") when that folder is empty. Each chunk is sent through WcfExtensions.UsingA with ServiceProvider.CreateLoggingClient, passing only AgentIdentificator.AgentKey plus a LogInfo. The configuration path comes from LogDefs.DorneDexConfigurationPath.

The sibling loggers now point at LogDefs.AdvancedLogConfigurationFullFileName and PrinoraSilentLogConfigurationFullFileName, and the advanced logger's saved state uses PathOfLog. So this logger should follow suit and use DorneDexSilentLogConfigurationFullFileName. The folder should come from LogFileFullName on the silent logger, because that names the real file and gives a reliable directory part. I still need to check what LogFileFullName returns before the configuration is attached. If it is empty, the existing guard still throws, which is the behaviour I want to keep.

The UploadLogChunk contract probably gained an agent-id parameter, so I pass AgentId.ToString() right after the key. The service reference or client has to match that signature.

A test should pin three things:
- the chunk upload carries both the agent key and the id;
- the directory is derived from LogFileFullName;
- an empty directory still raises the "NLog is not available." error.